When a document is read, the AsyncDataBindFinished event fires as soon as the data bindings are processed, before the control UIs bound later in the read are attached. Those UIs never receive it, so sheets stay unpainted and structures never enable their table commands.

LoadDataBindings walks the bindings that are not deleted, in order, binds each one, and logs any failure to the document's read status through IXmlStatusLogger so the rest go on. Then it invokes AsyncDataBindFinished directly. That call happens in the middle of reading the document. Control UIs that are bound after the bindings have not subscribed yet, so a sheet waiting to switch painting on, or a structure waiting to enable its table commands, misses the event.

Rather than reorder the whole read, I hand the raise to Deferrer.EnqueueDeferredAction. The event then fires only once the document has been read to its end and every UI has subscribed. I should still check that the deferred queue is drained after reading. New pages are a separate case. They have no data binding to wait for, so page creation binds its own sheet UI and sets EnablePaint to true at once. A test should pin down that a UI bound after LoadDataBindings still receives the event, and that a failing binding still lets it fire.